The player's upward movement stops at the wrong distance from the top of the screen, for both keyboard and gamepad. The top limit should be half the sprite's height, the same margin the bottom limit uses, so that non-square sprites stop correctly at the top.

Both the keyboard branch and the controller branch decide whether an upward step is allowed by comparing the new Position.Y against Width / 2f. The keyboard branch even has a comment admitting that the top edge uses half the width rather than the height. The Down check in the keyboard branch compares against Config.screenRectangle.Height - Height / 2f, so the vertical bounds disagree. For any sprite that isn't square, the player stops too early or overlaps the top edge. The fix is to use Height / 2f in both places and drop the caveat from the comment.

I'm keeping the existing structure of testing before stepping. Clamping would also work, but it would change behaviour elsewhere. I should still check the left/right and controller-down checks for the same mix-up. A test should place a player with Width not equal to Height near the top and confirm that it stops once Position.Y reaches Height / 2.